In the consume forms, the running totals built while the order grid is filled have misleading names. The field that counts the total quantity of all lines is called as if it were a money amount. The field that holds the list-price total (Price × Number, before any discount) is called a discount amount. The code currently needs comments warning "despite its name" to explain them. Anyone who reads an order-saving path can easily pass the wrong value or misread what gets stored. The totals should be named for what they hold, and orders, labels and thresholds must behave exactly as they do today.

When the grid is rebuilt, both rebuild routines reset and accumulate four totals. `discountAmount` adds up `item.GInfo.Price * item.Number`. `originalMoney` adds up `item.Number`. `payableTotal` holds the discounted amount and `pointBase` holds the points. Two comments already admit that the first two names are wrong. `discountAmount` is the list-price total: it is shown in `lblPayableTotal` and used as the activity threshold when `Activity_DiscountMoney` is off. `originalMoney` is a quantity: it is shown in `lblChangeAmount`, whose Chinese comment says 交易份数. In this file, the four places that build a `ModelOrderLog` pass these two fields in the sixth and seventh argument positions. This covers the memberless and member branches of both save paths. The names make those calls look like money and discount arguments, and that is how a future edit could swap them.

I intend a pure rename: `originalMoney` becomes `totalQuantity` and `discountAmount` becomes `listPriceTotal`. The "despite its name" comments then go away because the names say the same thing. I am not touching the `ModelOrderLog` constructor or its parameter order. That would be a wider change, and the order-saving paths already pass the values in the right positions. I am also keeping the positional arguments as they are, not switching to named ones, so the calls stay the same shape. The log line that formats `savedOrder.DiscountMoney` stays as it is. Which value that property holds depends on the model's constructor, and that still needs a look, not a guess.

The fields are probably declared once and shared by several consume forms through a partial or base class. That declaration needs a look, and it has to be renamed along with every reference. This includes the other form that builds `ModelOrderLog` with `needMoney` and `pointnum`, and both grid-rebuild routines. Any reference I miss will fail to compile, not misbehave silently, which makes the rename low risk. I will search the whole project for both old identifiers, including designer and helper files, before I call it done.

The behaviour must not change at all. A test, or a manual check if there is no harness, should place the same order with several lines, several quantities and a discount through each path: memberless, member, and the second save routine. It should then confirm three things. The stored order record has the same quantity and list-price values in the same fields as before. `lblPayableTotal` and `lblChangeAmount` show the same numbers. An activity rule with a `Reach` between the discounted total and the list-price total still triggers or not according to `Activity_DiscountMoney`.